On Mono under Linux, image loading and saving fails whenever the path is built with Windows "\" separators. The detection view cannot load the stored sky frames. The anomaly check cannot open the current and previous frames. The captured images in the upload folder are never written. Everything else runs, because ordinary file calls such as File.Exists cope with the mapping, but the picture box, Bitmap construction and JPEG saves do not. Frames need to load and save correctly on Mono, and behaviour on Windows must stay unchanged.

Today the form builds every image path by concatenation with "\". PathString for PictureBox2.Load joins DetectionDirectory, a backslash, FilenameOnly, Str(Filenumber) and ".jpg". Detect_Anomaly builds the same kind of path for the current and previous frames, checks each with File.Exists, and then passes the same string to New Bitmap. The save routines write newbmap to Fname plus Str(ImageFileCounter) plus ".jpg", and to the fixed Fname.jpg. When IncrementFilesOn is off, the numbered file is deleted first through My.Computer.FileSystem.DeleteFile.

The cause is that these calls take two different routes to the file. File.Exists and DeleteFile go through the managed IO layer, where Mono's path mapping turns "\" into "/". Bitmap's constructor, PictureBox.Load with a file path, and Image.Save hand the string to GDI+, which opens the file itself and never sees that mapping. On Linux a name like "dir\sky 12.jpg" is then one odd filename in the wrong place. That explains why the existence check passes and the very next Bitmap call throws, and why saves vanish or land as strangely named files in the working directory.

My fix is to replace "\" with "/" only at the point where a string goes to GDI+. I would not rewrite the path building with Path.Combine or change the stored directory settings. The File.Exists and DeleteFile calls already work and should keep taking the original strings, and that keeps the edit small and easy to read. Windows accepts "/" as a separator, so behaviour there does not change. A shared helper is tempting, but each fix is a single Replace and stays readable inline. I will put a one-line comment at the first occurrence to explain why the separators are swapped.

There are edge cases to check. Str puts a leading space before a non-negative number, so names like "sky 12.jpg" keep their space. Replace touches only separators, so that space is unaffected. A UNC path such as "\\server\share" would become "//server/share". Windows probably still accepts that for the GDI+ calls, but I should verify it if anyone uses network upload folders. The fallback branch in Detect_Anomaly, which loads frame Filenumber + 1 as the previous frame when Filenumber is missing, needs the same conversion. Otherwise the self-comparison path would still fail on Mono.

The same pattern exists in other forms. The upload saves of bmap and the placeholder and logo Bitmaps, including Application.StartupPath & "\Skyeye_Logo.jpg", need it. So does the dark frame load from MyDocuments & "\gallavex\skyeye_data\DarkFrame60.bmp". These should be converted the same way so the fix is consistent. Assignments that only store a path, such as PlaceholderImage being repointed at the bundled logo, can keep backslashes because they feed File.Exists. I also still need to search the project for any remaining Image.FromFile or Load calls.

For testing, run on Mono with a detection directory holding "sky 1.jpg" to "sky 3.jpg". Confirm that PictureBox2 shows each frame and that Detect_Anomaly compares frames without exceptions. Confirm that a capture with IncrementFilesOn writes both the numbered and the fixed JPEG into the upload folder. Confirm that with it off, only Fname.jpg remains. The same run on Windows should produce identical files.